When an overlay scene is imported from a downloaded archive, the completion step only learns whether the import succeeded, not which temp folder the scene was unpacked to. It needs that folder to finish or clean up the import. Text overlay history also needs one shared "Static" kind label.

Today the import builds `tempScene` from the temp folder plus the file's name without extension, so "scene.zip" goes to "<temp>\scene". It then calls `SceneImport.GetSceneAsync` with `ImportOverlaySceneCallback` as a method group. That callback only receives a bool, so the path is lost once the async call returns. I could stash the path in a field, but overlapping imports would overwrite each other. Instead I'll pass a lambda that captures the local `tempScene` and forwards both the result and the path to a completion handler taking (bool, string). The local is not reassigned after the call, so the capture is sound. I still need to check that such a handler exists or add it, and whether `ImportOverlaySceneCallback` becomes unused.

I'm also putting the "Static" label for static-text history entries into a small private constant holder, so it isn't repeated as a literal. A test should import an archive and check that the handler gets the extracted folder path. It should also check that the same path arrives when the import fails.